When the battle result screen closes, the game tears the HUD down first and then the field, and the HUD is probably also removed again when the field itself is destroyed. The exit should take the units, the field and then the HUD away once each, with HUD removal owned by the field's teardown alone. Pausing and resuming a battle should also share one code path instead of duplicating it.

Right now ExitScene posts BattleUICommandConst.DESTROY_UI on the channel, then calls DestroyHash on the SpriteManager and DestroyImmediate on its game object, and finally registers "getStageType" to answer "hall". The HUD therefore goes before the units that may still refer to it. My understanding is that SpriteManager's OnDestroy already posts the HUD teardown, which would make the explicit post a second one; that still needs a look before I rely on it. If it holds, dropping the channel post from ExitScene leaves one owner for HUD removal, gives the order units, field, HUD, and keeps the immediate destroy so nothing on the field steps again this frame. I'll update the comments to say so.

Separately, PauseGame and ResumeGame are the same body with only the flag value differing, and ResumeGame sits apart from PauseGame at the end of the class. I'll route both through one private helper taking a bool, which still checks BattleSprites() for null and returns null. A test should pin that exiting a battle destroys the HUD exactly once and after the units, that "getStageType" returns "hall" afterwards, and that pause and resume still toggle IsPaused and do nothing when no battle exists.